Two faults show up when a level runs. First, when an item has more than one "replace items" event on player death, the cells don't reliably reach the right event. Once one event runs out, later events can take its cells or get none. If the board has fewer free cells than the events ask for, a pass can run out of cells partway and throw. Second, dragging a piece with nothing under it (such as a line piece or bomb) onto a line piece throws instead of blasting.

The wanted outcome:
- Each replace event gets exactly its own cells. When cells are scarce, the events take turns.
- The swap blasts normally and the game goes on.

The replace-items loop in GameManger walks `newSpecialEvents` in passes. On each pass, every event takes one random cell from `canReplacedLattices`. The cell is filed into `repllacedItemLattices[b]`, where `b` is the loop position in `newSpecialEvents`. When an event's count reaches zero it is probably dropped from that list. After that, positions stop matching the events, so a later event's cells land in an earlier bucket. The check for running out of cells sits only on the outer loop. So within one pass, the inner loop can try to pick from an empty list.

My fix keys each bucket by the event's index in `replacedSpecialEventDic`, which stays stable. I grow `repllacedItemLattices` with a while loop up to that index rather than adding a single list. I also stop the inner loop as soon as no cells remain. I considered keeping `b` and not removing spent events, but that changes more of the loop. The stable dictionary index is the smaller change.

The swap fault is simpler. When the dragged cell holds only a piece, `curTouchDefulItemUI` is null. The line-piece branches still read `.item` from it, and one site reaches through `curTouchDefulLayer.layerObject.GetComponent<UI_ItemUI>()`. Every `LatticePop` call in these branches should pass null when there is no item under the piece. I still need to check that `LatticePop` accepts a null item for both DefulPop and HorizontalPop.

The tests set this up with a crate carrying two replace events, Red and Blue.
- With small counts of 2 and 3, I hook `onReplacedItems` and expect exactly 2 and 3 cells.
- With 30 and 30, which is more than the board has free, I expect no exception and Red leading Blue by 0 or 1, since the events alternate.

For the swap, I put PropV over a Green and drag PropH, then PropBomb, onto it from a cell holding only that piece. The test asserts:
- there is no exception;
- the step count is 7;
- the game is still Gaming.